Several things in single-player misbehave and nothing catches them. Dragging a ship across the board before dropping it near the edge can leave it holding cells from where it hovered earlier. The computer opponent does not follow up a hit on the neighbouring cells. After leaving a finished game for the main menu, the PC build does not show the earned gold, and the points there do not match the score. The single-player tests should reproduce each of these so the fixes stay in place.

The drag helper presses on a ship, waits, moves straight to the target cell and releases. That path never passes over an intermediate cell, so the stale-keeper case in ShipPlacer cannot happen: placement tries one spot, and a template cell that falls past the board edge has nothing earlier to keep. I'll give Drag an optional `via` cell that the pointer visits before the target. The first test then drags Ship4 through 0 5 to 0 9 and asserts that no board cell belonging to Ship4 has y below 8. Any such cell would be left over from the hover. The fix in ShipPlacer clears every template cell's keeper before a try, instead of clearing only inside the border scan, so the test should hold after it.

That step leaves Ship4 near the bottom edge, so I'll also drop Ship1a at 1 4 and check that it is on the board. Ship4 is then dragged to 3 4 as before. Row 4 of the screen now holds two ships, and the expected text changes from "4 ...#......" to "4 .#.#......". The later Ship3a checks stay as they are.

The end-of-game test already waits for the auto-place button and makes sure the win panel is gone. I'll continue from there: press PauseButton and then PauseExitButton, wait, and read the menu screen. The score is taken from "Score: " followed by a number that starts with a nonzero digit. The test asserts that Gold is nonzero and that "Points: " followed by that score and a newline appears. The trailing newline stops a longer number from matching by prefix. This checks the installer change, where non-mobile builds read the Steam stats data. If no nonzero score is on screen, the score string is empty and the Points assertion most likely fails, which is what I want.

For the bot, ShootResult currently updates hunt state only on a MISS, so a hit never starts a chase. To test the fix I need the order of shots, which a HashSet loses, so it becomes a List. A repeat of the most recent id is still skipped as the same pending message, and any other repeat fails through DoesNotContain. After the lose panel shows, I find the first shot that hit a ship with at least one cell still unshot at that moment, meaning not yet shot or shot later. A shot that sinks a one-cell ship is therefore not counted. The shot right after it must be at Manhattan distance 1. This assumes the bot's next shot follows directly in the list, which holds as long as each shot is recorded once.

In the network tests the shared lobby setup moves into Join, and a new test has Alice shooting empty cells while Bob stays idle until his inactive panel shows. That relies on BattleController no longer resetting m_turnsSkipped when the enemy shoots. Those changes live beside this file and only need to agree with it.